SampleMove still holds the clamped frame time in a local named num. The name tells a reader nothing, even though that value is used both as the divisor for the angular rate and as the SmoothDamp step. The local should get a name that says it is the frame delta. This is part of a wider cleanup of opaque local names, and behaviour must not change.

SampleMove floors Time.deltaTime at 0.004166667 and stores the result in num. It then uses that value twice. First it divides Mathf.DeltaAngle of the last and current VisualAngle by it to get degrees per second, which it scales by _fullMoveSpeedDeg and clamps to -1..1. Second, it passes the value as the deltaTime argument of Mathf.SmoothDamp. The existing comment says passing the floored value keeps the smoothing consistent with the rate. That only reads clearly once the local visibly is the frame delta.

I'm renaming num to dt in its declaration and both uses, and nothing else. I'm keeping the floor, the clamp and the SmoothDamp arguments, including float.PositiveInfinity, exactly as they are. I'm also leaving the bare 0.004166667 literal alone so this stays a pure rename. The local is confined to this method, so nothing outside it needs to change. A test of the movement value should come out the same before and after. Worth pinning down: with no prior sample the target is 0, and 2 degrees in 1/60 s clamps to 1, per the existing comment.